When one scheduled export puts the same report into a workbook twice under a name containing a slash, such as "Ann/Baker", the export does not produce a workbook with both sheets. The second sheet should get a numbered name, as other duplicate names already do.

Today the sheet-naming code checks for a duplicate using the raw name. It replaces ?, :, / and \ only when it calls Worksheets.Add. So "Ann/Baker" is compared with an existing sheet already stored as "Ann_Baker". They never match, the "(n)" suffix is never added, and the second Add asks for a name the workbook already holds. The comparison is also case-sensitive, while Excel probably treats sheet names that differ only in case as the same. My fix is to replace the characters first, so the check and Add use one name, and to compare names ignoring case. The same characters stay replaced, and the other characters Excel rejects still are not handled.

The test should schedule report 101 twice as "Ann/Baker" into one .xlsx file. It should then assert that the file opens with exactly two sheets, which shows the second sheet was given a numbered name.